When setting or removing a SnapMirror retention policy rule across several destinations, the per-relationship results are unreliable. A failure on one destination appears in the results of every relationship, including those whose destinations succeeded. Each relationship's result should report only the outcome from its own destination, so callers can tell which relationships actually failed.

Right now, in both the set and remove retention policy rule paths, each SetRetentionPolicyRuleResult or RemoveRetentionPolicyRuleResult built in the loop over relationList gets result.Result = response.Message. That is one shared SDMessage object, not a copy. Destinations are processed concurrently, which is why results is locked. So whichever destination writes an error into response.Message last shows up in every result. That includes results already added for destinations that succeeded and results added before the failing destination finished. The existing comments admit this aliasing. The fix is to take the outcome from the destination's own ruleResponse, which is already in scope in that block. I could copy response.Message at the time the result is created, but that would only freeze whatever some other destination had written so far. It still would not reflect this destination's own result.

There is one edge case to handle. ruleResponse, or its Result, may be null when the call to that destination produced nothing. In that case I create a fresh SDMessage with SD_SNAPMIRROR_POLICY_ERROR, using FAILED_SET_SNAPMIRRORPOLICYRULE or FAILED_REMOVE_SNAPMIRRORPOLICYRULE as the message. A missing response then counts as a failure and is not silently reported as success. I should check that those constant and resource names exist as I expect. I also need to confirm whether response.Message is still updated elsewhere for the overall status. A test should run two destinations, one failing and one succeeding, and assert that each relationship's result matches only its own destination. It should also cover the null-response fallback.